The report properties sheet writes the owner, framework, taxonomy, version and module codes only after casting report.Module to IModuleCodeProvider. If a module does not implement that interface, the cast throws InvalidCastException and the sheet is left with labels only. The codes should be read straight from the module, with no runtime cast. That way every report gets its property values filled in, and a missing code is caught by the compiler rather than at export time.

Right now the writer first puts labels in column 1. Then it fills rows 1 to 5 of column 2 by casting report.Module to IModuleCodeProvider five separate times and reaching into ModuleCode for the owner code, framework code, taxonomy code, version and module business code. The cast exists because the module type is not statically known to carry ModuleCode. That makes the first failing cast abort the whole values column, even though the period (from report.Date), currency and identifier rows do not depend on it. The same pattern appears elsewhere: the DDS structure factory casts dimensions to IDimensionCodeProvider, and the hierarchy node extractor casts members to ICodeProvider<QName>. Those are probably being fixed in the same pass by giving the types their code directly.

I could wrap the cast in an `as` check and skip the rows, but that hides bad data and still leaves five repeated casts. I'd rather rely on report.Module exposing ModuleCode itself and access it directly, so the compiler enforces the contract. I still need to check that the type of report.Module really declares ModuleCode, and that every implementation supplies it. I should also look at whether ModuleCode, OwnerCode, TaxonomyCode or FrameworkCode can be null, because a cast failure would then just become a NullReferenceException. A test should build a report with a known module and assert that cells (1,2) through (5,2) hold the expected codes and version, and that cell (6,2) still holds the report date.